Action binding input mapping fails on some requests. When a POST or PUT body is not a JSON object, for example a JSON array or a bare value, deserialization throws and the whole request fails. After a form request, the later raw-body read can also come back empty because the stream has already been consumed. Such bodies should contribute no fields, not break the request, and the raw body should always be captured in full.

Today the mapper reads form fields through httpContext.Request.Form for form content types without first turning on buffering. Further down, for POST and PUT, it calls EnableBuffering and reads the body with a StreamReader, but it does not rewind first. If the form read has already advanced or drained the stream, that read starts at the end, or the stream cannot seek at all, so the raw body comes back empty or the read fails. The JSON path calls JsonSerializer.Deserialize into a Dictionary<string, object?>. That throws JsonException for anything that is not an object or null, such as an array, a string or invalid JSON, and the exception escapes the mapper.

My fix is to enable buffering before touching Form and to set Body.Position to 0 before the raw read, so the raw read sees the full body. The existing reset to 0 after the read stays. For the JSON case, I wrap the deserialize in a try/catch on JsonException and leave parsed null, so such a body simply adds no fields. That matches the existing null check, which I prefer to pre-validating the JSON. Tests should cover an array body, malformed JSON, and a form POST whose raw body is still captured in full.